The private helper that combines each feed's step statuses into one overall task status is spelled "OveralTaskStatus" in every feed class. The misspelling makes the name harder to search for and looks careless. It should be spelled correctly everywhere, including in doc comments, with no change in behaviour.

In this feed class, the run method collects the product-update and price-update statuses. It passes them to a private method, OveralTaskStatus, which works out the combined FeedTaskStatus. The other feed classes have their own private OveralTaskStatus overloads: a two-argument one, and a three-argument one for the TechData product feed. Some summaries and inline comments also mention that name. Since each is private, renaming it inside its own class breaks no outside callers. I still need to check that reflection or logging does not use the method name as a string.

I am renaming the method, and not adding a correctly spelled wrapper, because the method is private and a wrapper would only keep the typo alive. FeedTaskStatus.Unkown is misspelled too. I leave it alone here because it is a public enum member, and renaming it would touch far more code. No logic changes. The build, plus the existing status-combination tests if there are any, should show that the behaviour is the same.